Under Mono, pressing Full Map on the seat map, opened maximized from the main window's reservations button, never finishes: the window keeps resizing itself and the app hangs. The seat map's Refresh should also read seat statuses without freezing the window, showing progress meanwhile. It should count only the chosen event's reservations. Several EventSetup behaviours have no tests at all: capitalising the event name, ticket choice by Enter or by typed name, and keyboard and mouse handling in the seats grid. I want these behaviours, and the Full Map fix, held by tests so they cannot quietly break again.

The test class today covers creating and deleting events through EventSetup, and its teardown stops the watch, unhooks ThreadException and removes the station. Nothing exercises the Tickets tab, the seats grid's keyboard and click handling, the event-name leave handler, or the Reservations map at all. The Full Map problem under Mono is the urgent one. When the map runs maximized in the main window, the form probably sizes itself to its panels against the maximized size, which changes its size again, and so on without end. The fix itself lives in the Reservations form and still needs a careful look there, but it needs a test that can catch the loop without hanging.

For data I want a small, self-contained fixture. Most tests build event 9600 + n for a gala ten days out, with Seats rows given as category, row letter and seat count, and optionally a SeatLocation per seat so the map has buttons. It also ensures type 60 and brands 2 and 3 exist, and can put a ticket item into Stock and Items in warehouse 1. The teardown then wipes Seats, SeatLocation, Reserved, TicketInfo and EventsSetup for every EventId at or above 9600, so nothing leaks between tests. The other choice is to reuse whatever events the database happens to hold, which would make the assertions on counts and colours fragile.

Many behaviours hang off protected overrides such as OnLeave, OnKeyDown and OnCellClick. PerformClick doesn't reach them, so I invoke them by reflection with the matching EventArgs type, which is the closest thing to the user's own input. The stock list is a modal dialog. I can't act on it after ShowDialog returns, so a WinForms timer polls Application.OpenForms for a visible modal of the wanted type once loading is done, then picks the row and presses OK.

The Refresh test needs care at its edges. I insert A2 reserved for this event and A1 confirmed for the next event id, so a query that forgot to filter by event would show up as "1 Confirmed". Right after the click the progress bar must be visible, which shows the read isn't done on the UI thread. I then pump events until the bar hides, capped at twenty seconds so a stuck worker fails instead of hanging the run. After that, A2 should be blue and the labels should read "1 Reserved" and "0 Confirmed", with no thread exceptions seen.

For Full Map I go through MainMenu and its reservations button, so the form opens just as users get it. The station is configured with a 200-character string that has position 52 set. I count SizeChanged events, and the count is read right after the first Full Map click, before events are pumped. If the panel is visible and fewer than three resizes have happened, the map opened without starting the loop. Pumping events before closing again would let a looping form run forever. Afterward, reserving A1 must still write status 2, which shows the map works after the round trip.

Smaller tests then hold the EventSetup behaviours. "opening   NIGHT" leaves as "Opening Night". A click on the category cell drops its combo. Enter on the last seat row moves to a new row at CategNo. Enter on a ticket line picks from the stock list and saves ProdNumber 9602, and typing "Gala Ticket" saves 9601 with no exceptions raised.